The callback interfaces IManagedLabelModifierCallback and ILabelSourceCallback can each be declared in only one place. That blocks extending them with members from other source files. They should be open to extension across files while their current members and internal visibility stay the same.

Today both IManagedLabelModifierCallback and ILabelSourceCallback are declared as ordinary internal interfaces in the TeltaTro.GeoObjectDocWrapper namespace, so every member has to live in this one declaration. Because the task asks for extension across files, they probably need to add members to these interfaces from separate files. The C# way to allow that is the partial modifier. I prefer it to deriving new interfaces, because derivation would force implementers and callers to switch to the derived type. I also prefer it to putting everything in this file, which would mix concerns. Adding partial keeps the existing members, the doc comments and the internal accessibility exactly as they are.

All parts of a partial interface must agree on accessibility, so any other part must also be internal. If a second part declares a base interface, it merges in. Anything that implements these interfaces must then supply the new members, so implementers still need a check. A build that compiles the combined interface, and an implementer satisfying all the parts, is the main thing to pin down.